The arena, daily and card test suites each start the example program from its start scene, run it to the main menu and find the logged-in user on the in-process server, and each does it with its own copy of the same code. The copies have already drifted: frame limits differ (30 in arena waits, 60 in daily, 600 in cards) and state-switch waiting is written several ways. I want one shared way to bring the program up and wait on it, so the suites behave alike and a fix to startup lands everywhere at once. Arena tests should keep their unique player name.

Today ArenaTestBase implements IDisposable and does everything itself. It resets EngineHost and GameSystem, invokes LoadStartScene on the example's Program type through reflection, and waits for MainMenu with its own static SwitchAndWait. That method registers a StateSwitchComplete handler before starting, or on the first frame after GameSystem is initialized, then runs up to 600 frames. Afterwards it looks up ServerDataModule, the GameServer at the login address and the matching ServerUser. It also keeps its own Wait, capped at 30 frames, plus CreateOtherUser, backed by a static counter, and NameOf. DailyTestBase and CardLevelUpTests carry near-identical copies with different frame limits, so the same wait can pass in one suite and fail in another.

I am moving all of this into one shared TestHost base in Program.Tests and making ArenaTestBase inherit from it. TestHost records every state entered in an Entered list from the first initialized frame on. That lets SwitchAndWait become an instance method: it notes the list's length, starts the switch, and waits until the state appears after that point. This is simpler than registering a fresh handler per call, and an earlier visit to the same state cannot satisfy a later wait. I prefer a base class over a static helper because Dispose, the server handles and the refreshed module references after a restart all belong with the instance that owns the running program.

The arena-specific part stays in the constructor. New users are all "Guest", and rankings tell players apart by name, so the user still gets a unique name. The rename moves behind a shared helper that returns the new name. The constructor still dispatches RankingManagerModule.ClearRecordCall so a reply carries the user's data back, then waits until ServerData.UserName matches. CreateOtherUser and NameOf leave the arena base, so arena tests have to find them on the shared host. Collect and the component-finding helpers stay here, since they are arena-only for now.

Some things change as a result. Fields are renamed from serverData, server and user to ServerData, Server and User, so every arena test class that touches them needs updating, as do the daily and card suites that move onto the same base. The default Wait limit becomes 600 frames instead of 30. A genuinely stuck condition now takes longer to fail, and an arena wait that was marginal before may now pass. The card test's own RunUntil goes away, and it gets its start-up from the base.

The existing arena tests should pass unchanged in intent. The constructor has to reach MainMenu, find exactly one server user matching ServerData.UserId, and see the new name arrive on the client. A test that switches state twice to the same target would check the new SwitchAndWait, confirming the second wait ignores the first entry.